The win-screen coroutine in RenderPlane is named Daload, which says nothing about what it does. Readers have to dig through the body to learn that it randomly swaps textures and colours on a short timer. It should carry a name that describes that flickering effect, so the script is easier to follow.

Once fps.hasWon is true, Update sets hasDone and starts the Daload coroutine by its string name. Each tick rolls a random value. Only rolls from 1 to 11 change the texture and the "Main Camera 2" background colour, and any other roll keeps the current look. The tick then waits a random 0.001 to 0.03 seconds and starts a fresh Daload by name, so the chain never ends. The behaviour is fine; only the name is opaque. I'll call it Flicker, since a rapid random swap of visuals is what happens on screen.

Because StartCoroutine is called with a string, the compiler won't catch a mismatch. I have to rename the declaration, the call in Update and the self-restart at the end together, and update the comment that names it. A stale string would fail only at runtime, probably with Unity logging that the coroutine can't be found. Timing and roll ranges stay exactly as they are. Passing the method directly would give a compile-time check, but that touches more than a rename, so I'll keep string starts for now. To test, I'd trigger a win and confirm the flicker starts and keeps restarting.